Several test comments in the tower tests begin with internal work-tracking labels such as "Job 10 (issue 7):", "Job 10:" and "Job 11 (issue 7):". Outside the planning context these labels mean nothing and make the tests harder to read. The comments should describe only the behaviour each test checks, so a reader can understand them without any outside tracking history.

The cannon tower tests, the build and sell panel test, and the Nemesis instant-kill test each open with a comment that starts with a job number and sometimes an issue number, then describes the behaviour. The description itself is accurate and worth keeping: a cannon finds a creep through HandleCannon's trigger and fires CannonBullets; a creep dropped into range is shot until it walks out; the prices are 95 to build, 124 to upgrade, and 85 + 111 back on selling; Nemesis' blast kills creep 8 despite its 35% resistance. Only the leading labels are noise. I remove them and capitalise the first word that is left, so each comment still reads as a full sentence.

I won't reword the rest of each comment. Rewriting it would add risk and change nothing useful. Where the shorter first line now breaks differently from the lines after it, I leave the wrapping alone instead of reflowing the paragraph. Other test files may carry the same labels, but the task covers only the tower tests, so I don't need to search the project for "Job " prefixes in comments. Nothing here changes code, so the tests themselves and what they assert stay the same. No new test is needed; the existing suite only has to still compile and pass.